The task code has compiler warnings and names that are hard to follow. GiveTasks stores the player level in a local it never reads. GetDescription builds its text in a variable called tempReturn. Clear that noise so the code reads cleanly, without changing how tasks are given or described.

In GiveTasks the result of _player.GetPlayerLevel() goes into tempLevel, and nothing reads it. That gives an unused-variable warning and suggests level-based logic that does not exist. I keep the call rather than delete it outright. That way, if GetPlayerLevel has side effects, they are still kept, and I don't have to check it to stay behaviour-neutral. I do this only for this cleanup. Whether the call is needed at all still needs a look later.

In GetDescription, tempReturn holds the task's Description through the %value% substitution, either with the death name taken from dicDeath or with MaxValue. I rename it to description so the name says what it holds. The same sweep touches other files: unused level locals, misspelled percent locals, and a stray semicolon. A test should check that GetDescription still substitutes both kinds of value and leaves text without %value% unchanged.